Two names in the order-item calculation class are misleading. In Calculos, the local that holds the summed extras (substitution tax, freight, IPI, insurance, financial and accessory expenses) is named as if it were a unit cost price, though the comment above it calls it the "acrescimos rateados" being added to the cost. The public ICMS value method also carries an odd abbreviation, unlike the usual "Calc" form. Both should be renamed so the names say what the values are. Behaviour must not change, and every caller should keep compiling.

Today Calculos keeps the sum of Tab.VLRSUBS, VLRFRETE, VLRIPI, VLRSEGUR, VLRDESPFIN and VLRDESPACES in a local named fPRECOCUSTOUNIT. It then computes Tab.PRECOCUSTO as PRECOEFETIVO minus fVLRUNIDICMSCR plus that local. The comment gives the formula as "PRECO EFETIVO – VALOR UNITARIO ICMS CREDITO + ACRESCIMO RATEADOS", and the worked example treats the 0.80 as the extras. So the local holds the allocated extras, not a unit cost price, and its name invites someone to misuse it. I'll rename it fACRESCIMOSRATEADOS, which matches the comment's wording. It is declared, assigned and read only inside Calculos, so the rename stays local.

The public method CalVlrICMS returns BaseICMS times PERCICMSCR/100. I'll rename it to CalcVlrICMS. Because it is public, callers break. The order form that sets PedItem.Tab.VLRICMSCR is one I know about, and I should search the project for any other references before I finish. I'll do a plain rename and add no obsolete forwarding alias, since the callers are in this codebase and can change together with it.

Neither change touches arithmetic or evaluation order. Calculos still computes QTDETOTAL first, then PRECOCUSTO before CustoTotal. A regression test should pin the worked example: 9.50 effective, 1.71 ICMS credit and 0.80 extras give PRECOCUSTO 8.59 and PRECOREAL 7.79. It should also check that CalcVlrICMS returns the same value the old method did for a given BaseICMS and PERCICMSCR.